The exporter's source is hard to read because many names are misspelled or misleading. Examples include the current-element mesh dictionary `m_CurElelentMesh`, the helper class `MulitVerFunc`, the option `bInNoreNullValue`, and the element counter `Module1.kk`. Some locals are named after the wrong thing, such as an enumerator over base points or parameters called `importInstanceEnumerator`, or an arc counter called `decalCount`. The misleading overload `FindAssetByName(asset, int index)` is among them. I want these renamed to say what they hold, with no change in export behaviour. Then the next person working on geometry, properties or progress won't be misled.

The export context keeps, per element, a dictionary from material UID to mesh lists in `m_CurElelentMesh`. It counts begun elements in `Module1.kk` for the progress bar. It reads ordered parameters and base points through locals called `importInstanceEnumerator`. It checks `exportingOptions.bInNoreNullValue` before writing empty parameters. None of this is wrong at run time, but every one of these names either has a typo or describes something it isn't. The cost is comprehension, and in a couple of places the names actively mislead. A reader of `GetProjectLocationTransform` would think import instances are being walked, when the collector filters `BasePoint`. The flat-versus-curved decal check counts `Arc` objects in a variable named `decalCount`.

The fix is a pure rename, done consistently across every file that uses each name. Inside this file I rename the field to `m_CurElementMesh` and the enumerators to `basePointEnumerator` and `parameterEnumerator`. The arc counter becomes `arcCount`, the parameter name local goes from `strCoed` to `strName`, and `mElementId` becomes `symbolId` since it holds `SymbolId`. The thread local `otabThread` becomes `progressThread`, and the count `i`, including `ShowFormProgress`'s parameter, becomes `elementCount`. `previousPositionTransform` becomes `projectPosition` because it is a `ProjectPosition`, not a transform. Comments that quote the old names get updated too, so they don't point at identifiers that no longer exist.

The shared names reach beyond this file. `m_CurElementMesh` is also used in `OnElementBegin`, `OnElementEnd` and `AddCurrentMesh`. `Module1.kk` is declared in `Module1`, incremented in `OnElementBegin`, read by the progress form's timer, and asserted in a test. `bInNoreNullValue` is declared on the options class. `MulitVerFunc` is referenced in the location code, the material appearance reader and the tests. All of these have to move together or the build breaks. Other callers may exist that I still need to grep for, including any UI that binds to the option field by name.

While in `MulitVerFunc` I also want to fix two names. `GetDocAsserts` should become `GetDocAssets`. The `FindAssetByName(Asset, int)` overload reads a property by position, and its own comment apologises for the name, so it becomes `FindAssetByIndex`. Keeping it as an overload would be the minimal option, but it invites calling the wrong one by passing a number. The string overload stays `FindAssetByName`. The test that called the int overload must switch to `FindAssetByIndex`. Any other caller of the int form or of `GetDocAsserts` still needs a look.

I'm deliberately not touching logic. The double semicolon after the `GetProjectPosition` call stays, and so does the comment about `m_CurElementMesh` needing to be set before materials arrive. The insertion-point comparison, the `arcCount == 2` rule and the progress-thread setup are left as they are. Changing behaviour alongside a rename would make both harder to review. One caveat: if the options object is ever serialized by field name, renaming `bIgnoreNullValue` could drop saved settings. I should check how options are persisted before merging.

The existing tests are the guard here. The cancellation test asserts `Module1.nElementsBegun` equals 1 and the dialog runs on an STA thread. The asset test checks that the name and index lookups return the same diffuse property and that its colour comes out as 127, 255, 51. The project position test checks that east-west, north-south, elevation and angle round-trip. If these pass unchanged apart from the renamed identifiers, the rename hasn't shifted behaviour.